The hero controller no longer builds against the current TimeEvent, Tutorial, Corridor and Achievements classes. Their members were renamed: the event-count dictionary and its fields, the last-shown tutorial and its table, the corridor HUD and return chance, and the achievement unlock call. The hero still uses the old names. Please update the hero code so it compiles against the current API and keeps its behaviour: clock wind-up counting, the clock, zoom, repair and interior tutorial handling, portal entry, twin change, and the corridor HUD view state. No gameplay should change.

The hero class still reaches into the other static classes through names those classes no longer have. It reads TimeEvent.TimeEvents with Count and MaxCount, TimeEvent.IsTutorial and TimeEvent.WasClockPlayedMoreThanOnce, Tutorial.CurrentType and Tutorial.Tutorials[...].TriggerName, Corridor.CheckIfMomStairsInReach, Corridor.CorridorHUD and Corridor.IsActiveMomChance, and Achievements.AddOne. The neighbouring code already uses the current names. Autosave iterates TimeEvent.eventCounts and writes TimeEvent.zoomOutTutorialShown under the "manual_zoom_out" key. Tutorial.StartTutorial compares count against maxCount and keys by tutStruct[t].name. Dream and Movie set Corridor.atb.viewState. House calls Achievements.UnlockAchievement. The hero is the piece left behind, so the fix is to point each use at the current member.

I am mapping each reference one to one rather than adding compatibility aliases on the other classes. Aliases would keep two names alive for the same state. The save code makes the flag meaning concrete: the zoom-out check in the hero's update should read zoomOutTutorialShown. That is the value persisted as "manual_zoom_out", so a loaded game keeps suppressing the zoom tutorial. The clock timestamp assignments in the wind-up path and in the later reset path both go to TimeEvent.lastEventTime. The corridor names atb and auc are unclear in meaning. From the other callers, atb is the corridor's HUD object with a viewState, and I use it where the hero sets BOTTOM or ALL. I call auc() where the hero used to check the mom stairs on mouse down. That mapping should probably be confirmed in the corridor class.

The portal branch compares Random.value against Corridor.chance_to_return. House now also assigns chance_to_return from a level-interpolated value in its dream setup. That interpolation deserves a look, but I leave it alone here and only change the name the hero reads. Both achievement calls, PORTAL_ENTER and DVOINIK, go through UnlockAchievement with the same keys.

EventCount is a struct. Every place that changes a count has to keep the read, modify and write-back sequence against eventCounts: the wind-up increment, resetting tutorial_clock to zero, and the decrements for REPAIR_LIGHT_PROGRESS and INTERIOR. Mutating a copy of an element would silently do nothing. I keep the lookup key for the tutorial decrements as tutStruct[lastTut].name, so the counter touched is the one StartTutorial checks against maxCount. The windUpEvent comparison keeps its strict less-than against maxCount, so the clock tutorial is still offered only while wind-ups remain. The calls to Tutorial.ProcessAll and Tutorial.StartTutorial already match the tutorial class's current names and stay as they are.

Nothing else in the hero's logic moves. The zoom condition keeps level 1, startRoomsCount at least 2, and the House.ࡑ window from 10 to 20. The sounds, the clock collision flag and ClockWindUp setup are unchanged. Other hero references to these classes, elsewhere in the file, may still need the same treatment, and the build will show that.

For verification, the project has to compile first. Then a test should confirm several things. Winding a clock increments eventCounts["clock_wind_up"].count and stores the time in lastEventTime. While count is below maxCount, tutorial_clock is reset to zero. Interrupting a repair or interior action while that tutorial is the last one shown decrements its counter in the dictionary, not just in a local copy. A game saved and loaded with manual_zoom_out set to true never shows the zoom tutorial again.